The customer form carries a few throwaway locals: a temporary id before each delete, a reassigned DataTable parameter in the import helper, and an intermediate list when reloading customers. They make simple code harder to read. The code should be tidied with no change in behaviour.

In the customer screen, the delete loop copies mItem.CustomerId into a local k just to pass it to mCust.Delete. ofImportCust overwrites its dt parameter with ReadTextFile's result and then returns it. The reload path assigns FindCusts' result to custs and then copies that into cs. None of these locals does anything, so I'll inline them. The delete passes the id directly. The import helper returns ReadTextFile(fileName) straight away, still returning null for an empty file, and still ignoring the incoming dt. The reload assigns mc.FindCusts(sqlWhere) to cs directly.

I'm keeping the ofImportCust signature, including the unused dt parameter, so callers don't need to change. Behaviour must stay the same. The delete loop still stops at the first failure and keeps earlier deletes. The grid's ItemsSource is still reset to null and then set to cs. The sibling customer and product forms repeat these patterns, so I'll tidy them in the same pass. A test should confirm that import and delete results are unchanged, including the empty-file null and a partial delete failure.